When a player picks a different card set or background while a Klondike game is in progress, the scene reloads, but the new card backs do not reflect the chosen set. The in-progress board should survive the reload unchanged. After the reload, the cards should be drawn with the selected card set's back design, and the chosen background should be shown. A player changing the looks mid-game should never lose their game or see the old design.

Picking a card set or background reloads the scene, and SolitaireStateCache is meant to carry the board across that reload. The back design comes from SolitaireCardDesignSelector.LoadCardDesigns. Today it uses its own cardsetIndex field without consulting what the player chose. That field probably resets to the default on a fresh scene, so the rebuilt board keeps the default back even though the selector stored the choice. The fix is to read PlayerPrefs "cardset" at the top of LoadCardDesigns and fall back to the current cardsetIndex when nothing is stored. I'm doing the read inside LoadCardDesigns rather than having the selector push the index into the design component, because the selector's target is destroyed by the reload. Reading at load time works no matter which object survives. Keeping cardsetIndex as the default keeps scenes where the player never chose a set behaving as before.

The test builds a Klondike scene through SceneManager.sceneBuilders. It clears SolitaireStateCache.cache first so an earlier test's state doesn't leak in. It attaches the cache and the design selector to the board, points SolitaireCardsetSelector at that board, and adds a SolitaireBackgroundSelector. It then deals and snapshots the board with SaveBoardStateToText(true), and sets the background dropdown to 3 and the cardset dropdown to 2.

After two frames the test checks several things. The board component must be a new instance. The saved text must match the snapshot. The card at stacks[12][0] must use sprite "cardReverse_2", and the background sprite must be "Images/TriPeaks/bg4". No engine exceptions should have been recorded.